In the player controller, two local variables have misleading names. The heading computed from the Y rotation in the enemy-collision handling is spelled `angel`. The DOTween sequence that briefly zeroes velocity, then applies the boosted acceleration and speeds up the animator, is called `session`. These names make the code harder to read and search. They should read naturally, and the behaviour must not change at all. This is part of a wider naming cleanup across the game's scripts.

Right now the collision path reads `transform.eulerAngles.y` into a local named `angel`. It then builds the XZ heading vector from the sine and cosine of that value, converted with `Mathf.Deg2Rad`. The name is a misspelling of "angle", and anyone grepping for angle-related code will miss it. Further down, the method zeroes `AcceleroMeter` and `Velocity` and then builds a DOTween `Sequence` stored in `session`. That sequence waits 0.02s, sets `AcceleroMeter` from `Speed`, `_isMoveLeft` and `_baseFactor`, waits 0.15s, sets `_animator.speed` to 1.6, and then plays. "Session" suggests something unrelated to a tween sequence, so `sequence` is the obvious name.

Both are purely local renames. I'll update every use of each local within its scope: the two trig calls for the angle, and each `Append`/`Play` call for the sequence. Nothing outside those scopes refers to them, so no other code needs to change. I'm deliberately not reworking logic while I'm here: the normalized call and the timing values stay exactly as they are. Mixing behaviour changes into a rename would make the cleanup harder to review. I'll also leave the existing comments alone, since they describe values rather than names. There's nothing new to test. A compile check and a quick play-through of the collision and turn-out paths should confirm the behaviour is unchanged.